Two guild screens go stale when membership changes while they are open. When a leader hands leadership to another member, the guild page still shows the dissolve button, although that role no longer leads the guild. When a member is kicked, the dojo page's member list can keep a leftover row instead of showing only the remaining members. Both screens should reflect the current membership right away. The guild tests should cover both cases so these regressions are caught.

The guild dissolve test ends with the leader trying to dissolve a guild that still has members. It checks for the "联盟还有其他成员" tip and that the role keeps its guild. Nothing checks what the page shows after leadership moves on. I'm extending that test. It finds the M_TongPageMemberInfo row whose TongNameWarp text is "Carl", clicks its viewer, then confirms BtnLeaderGiven through PopOk. It asserts two things: wave.owner is now carl, and DeleteTongBtn has been pushed to z -1100. That z value is how these tests read a hidden element, so it pins down that the page re-evaluates leader-only controls after the transfer rather than only on open. The test presumably already sets up carl as a member, since it uses that variable.

The dojo test has only Bob as an extra member. To see a list that shrinks but doesn't empty, I'm adding Carl as a second joiner through Program.Server.Join. After the existing challenge assertions, the test goes to Page1Btn, selects Bob's row and kicks him with BtnLeaderKickOut and PopOk. It then returns to Page4Btn. The check collects M_TongDojoMember viewers whose z is above -1000 and compares their MemberNameText to exactly { "Carl" }. That catches both a stale Bob row and a spare pooled row left visible with old text.

Filtering on the z position rather than counting components matters, because rows are probably pooled and only moved out of view. An exact-sequence assertion is stricter than a Contains check, so a leftover row fails it. The production fixes that make these pass still need a look elsewhere. These tests only state the outcome.